The remoting proxies for the tabbed-dialog API (the tabbed dialog itself, the tab dialog pointer, the tab dialog manager and the factory helpers) unwrap every argument by first casting it to IImplementable and then reading Implementation. The wrapped interfaces now expose Implementation themselves, so these casts are redundant noise and hide the fact that unwrapping is type-checked. I want the proxies to read Implementation directly from the typed reference while keeping behaviour identical: nulls pass through as null, and nested proxies still resolve to the innermost object.

Right now each proxy method unwraps its arguments with a nested cast. AddPage, AddRollout, SetProc, DoModal, DoFloater, Switch and GetPage check the argument for null and, if it isn't null, cast it to IImplementable, read Implementation, and cast the result back to the concrete Autodesk.Max interface before handing it to Impl. The Implementation property does the same on impl, and Equals does it on other. The sibling proxies follow the same pattern: the tab dialog pointer uses `as IImplementable`, the manager uses a hard cast, and the factory layer uses `(IImplementable)(x as IImplementable)`.

This works because the interfaces used to say nothing about Implementation, so every access had to go through IImplementable and a wrong argument could only fail at run time. For the plain member access `impl.Implementation` or `proc.Implementation` to compile, IITabbedDialog, IITabPageProc, IClass_ID, IITabDialogPluginTab, IITabDialogProc and the others must expose Implementation directly. I still need to confirm this across the whole set of interfaces involved, probably because they now inherit IImplementable. Once they do, the cast adds nothing. It also now hides information, since a reader can no longer tell whether the cast can fail.

I'm not adding a helper such as an Unwrap<T> extension, even though the repeated `x != null ? (T)x.Implementation : null` shape invites one. The proxies keep a fixed, one-line-per-argument form, and a helper would change every call site's shape for no behavioural gain. The smallest edit is to drop the inner cast and keep the outer cast to the target interface, because Implementation is typed as Object and still has to be narrowed. In the factory methods I'm only removing the outer `(IImplementable)` around `x as IImplementable`. The `as` itself stays there, so that path behaves exactly as before: a null argument short-circuits to null, and a non-null argument that isn't IImplementable still fails when Implementation is read. In the pointer's Equals, `(object) other == null` becomes `other == null`. For an interface-typed parameter, `==` is reference comparison either way, so nothing changes there.

On edge cases: null arguments must still reach Impl as null. Every ternary keeps its null guard, so that holds. A null impl wasn't guarded before and isn't guarded now. Equals keeps its early false for null, then compares underlying objects, so a proxy still equals any other wrapper of the same dialog. Nested proxies still resolve to the innermost object, because Implementation delegates to impl.Implementation, which for another proxy recurses the same way. The comments that talk about a non-IImplementable argument making the cast throw will no longer match what the code does, and they need a look.

The same cleanup has to cover everything that uses the pattern, so the proxies stay consistent: the tab dialog pointer's Assign overloads and Create, and the manager's CreateTabbedDialog, RegisterTab, UnRegisterTab, SetTabFilter, GetTabFilter and GetTabbedDialog. Any other generated proxy that still casts through IImplementable for these interfaces should get the same treatment. The interface declarations themselves also need to be checked, since the whole edit depends on them exposing Implementation.

Tests should pin down behaviour rather than syntax. Calling AddPage or AddRollout with proxy arguments should deliver the inner objects to the underlying dialog. Null proc, pageID and plugin should arrive as null. Two distinct proxies over the same dialog should compare equal, and a proxy compared with null should be false. Implementation on a proxy wrapping a proxy should return the innermost object. SetProc should hand the dialog the unwrapped proc rather than the proxy.